Several names in the VNC client no longer say what the code does, which makes the decoders hard to review. Two different methods are both called Fill: one refills the socket input buffer, the other paints a rectangle. The colour fields are labelled red, green, blue although the first byte is stored first in the screen buffer, which is probably blue. The ZRLE decoder calls the subencoding byte "flags", and the bit-unpacking variables have unclear names. The names should match the protocol and the real byte order, with decoding behaviour exactly as it is now.

Right now VncClient has two private methods called Fill. The parameterless one resets _inputStart and _inputEnd and refills the input buffer from the socket. Read and U8 call it when the buffer runs dry, and the Dispose comment about waking a blocked Receive refers to it. The overload with seven arguments paints a solid rectangle into _screen. Sharing a name across an I/O routine and a drawing routine is confusing, and a search for the drawing one finds the other. I'll rename the input one to FillInput and fix its two call sites and the Dispose comment. That leaves Fill for drawing.

The colour names are the more misleading part. The painting Fill takes red, green, blue and writes them to offsets 0, 1 and 2. Hextile reads four bytes and builds the tuple from colour[0], colour[1] and colour[2] in order. ZSet writes in the same order. So the first wire byte goes to the first screen byte, and with the usual little-endian 32-bit format that byte is probably blue. I don't want to swap any bytes, because output is correct now. I only want the names to show that order. So Fill's parameters, the Hextile background and foreground tuples, and ZSet's tuple parameter all become (blue, green, red), and every call passes blue, green, red. The ZRLE single-colour case passes pixel.Item1, Item2 and Item3 by position, so it needs no edit. Tuple element names don't affect conversions either. Still, I need to check what ZPixel returns and how palette is declared, and rename them to match if they still say red first. Otherwise the misleading names survive there.

In ZrleRect the byte read at the start of each tile is the RLE subencoding, not a flags field. The value 128 and the 2–16 range prove it, so I'll call it subencoding. Inside the packed-palette branch, "field" is the index width, which becomes bitsPerIndex. "column" holds the byte being unpacked, which becomes packed. "fields" counts the bits still unread, which becomes bitsLeft. The logic stays as it is. A fresh byte is read at the start of each row. Indexes are taken from the top bits down. An index at or above the palette size still throws "bad ZRLE palette". The 129 case still matches no branch.

In the cursor handler, "row" is the number of mask bytes per row, so rowBytes is clearer, especially next to the y and x loops. The RectangleCounts doc comment should say "by encoding", since that is the RFB term. The same cleanup fits the crypto helper. There, "wanted" holds UTF-8 bytes of the password or text and becomes bytes. The 8-byte key limit and the 63-byte NUL-terminated field stay unchanged.

Because every rename is local and private, nothing outside the class should need edits. Still, I'll search for nameof or reflection uses to be sure. The public surface, RectangleCounts and CursorChanged, keeps its signatures.

Tests should confirm that behaviour stays the same, not the new names. A hextile tile with a background colour should put the four received bytes' first three values at screen offsets 0, 1 and 2 in the same order as before, with alpha 0xFF. A ZRLE tile with a 4-colour palette and the byte 0xE4 should decode to indexes 3, 2, 1, 0. An index past the palette should raise the palette failure. A cursor 10 pixels wide should consume 2 mask bytes per row, with the leftmost pixel taken from the top bit. A short password should still produce the same challenge response.